Scroll lists that rebuild their items are supposed to hand their lent camera layer back before taking a new one. The camera manager now records whether a layer is lent, and in what draw order, in a different field than the one the list checks, so lists can misjudge this. Layers come from a small fixed pool, so any leak soon leaves windows sharing a layer and drawing in the wrong order. Rebuilding a list should return its layer exactly once.

Each `GopInstantiate` overload, and the layer setup that sets `m_layer_max_idx`, first asks whether `m_camera_obj.camera_priority` is non-zero. Only then does it call `UICameraManeger.GetInstance().ReturnCamera(m_camera_obj)`. The reworked manager keeps the lend state in `CameraQueueObj.m_PreDepth`. `GetCamera` sets it to an increasing counter, and `ReturnCamera` sets it back to 0 and puts `m_Queue` back on the free list if it is not already there. `camera_priority` is probably no longer kept up to date, and may be gone from `CameraQueueObj` altogether. That needs a look. Either way the guard reads the wrong field. At worst a rebuilt list never returns its layer and the pool of layers 8 to 31 runs dry. Once it does, `GetCamera` hands out `CAMERA_END_LAYER` to everyone.

The fix is to switch all four checks to `m_PreDepth != 0`. I keep the guard instead of dropping it, even though `ReturnCamera` already returns early on null or a zero `m_PreDepth`. The guard states the intent and matches the manager's own rule. All four sites need the same edit. Any other caller that still reads `camera_priority` needs to be found. A test should rebuild one list several times and check that the free-layer count stays constant. It should also check that a second return leaves no duplicate layer in the pool.